The main window has a few small maintenance problems. When a user checks for updates and is already current, the notice always says the installed version is 1.4.7, whatever build is actually running. The user gets wrong information, and the text goes stale with every release. The connected-state VPN button and the access indicator dot also use colours written into the code, so they can drift from the app's theme palette. A local variable in the Russian-sites-direct checkbox logic has a misleading name. The notice should report the real running version, and these colours should follow the app's theme.

In the update check in MainWindow, when `CheckAsync` returns a result with `IsUpdateAvailable` false, the "up to date" notice says "1.4.7" in both the Russian and English strings. The same method already passes `CurrentVersion` to `_updateService.CheckAsync`, so the version exists right there. The fix is to interpolate `CurrentVersion` into both localized strings. Then the notice can't disagree with the version the service compared against, and nobody has to remember to edit it at release time. Both language branches need the change, or one of them keeps the old number.

The colours have a similar cause. `ApplyConnectedUi` builds a new `SolidColorBrush` from the literal "#52E3A4" for the disconnect button. The account-status code does the same for `AccessDot.Fill`, choosing between "#52E3A4" and "#FF8A8A". I'd rather not centralise the hex strings in a C# constant, because the brushes belong in XAML resources, where the rest of the styling lives. I'll look them up with `FindResource("AccentBrush")` and `FindResource(access ? "AccentBrush" : "DangerBrush")` and cast to `Brush`. One catch: `FindResource` throws if the key is missing, so I still need to confirm that both keys are defined in a resource dictionary the window can reach. I expect they sit in App or window resources next to the theme colours, but I'll check before relying on it. Reusing a shared resource brush instead of allocating one per call is fine, because we only assign it and never mutate it.

In the Russian-direct checkbox refresh, the local holding `_uiSettingsStore.LoadRussianSitesDirect()` is named `save`. That reads like a verb and hides that it is the stored preference. Renaming it to `savedPreference` makes the `isRussianServer ? false : …` expression read correctly. Behaviour doesn't change: it is still forced unchecked for Russian servers and disabled while `_vpnBusy`.

As a test, the up-to-date path should produce a notice containing whatever `CurrentVersion` is, in both languages. Resource lookups are easiest to verify by running the window and checking that connecting and the active/inactive access states render without a missing-resource exception.